In MyPirate, the code that picks a knockdown animation uses opaque names like a, b and c and a redundant loop flag, which makes the repeat-until-different logic hard to follow. It should read clearly without changing which clip plays or how repeats are avoided.

Right now the method loops on a bool b that is never cleared, so the loop really only exits through the break. Each pass draws an index from Random.value times kndownanim.Length and clamps it to the last clip in case it reaches Length. It stores in c whether the index differs from the static MyPirate.knanimno and breaks when it does. Then it records the pick in knanimno and plays kndownanim at that index. The names a, b and c say nothing. The flag and the temporary bool add nothing.

I am making it an infinite while (true) with the comparison tested directly in the if, and renaming a to anim_no. I am keeping the clamp, the static knanimno and the two-clip assumption the comment mentions, since behaviour must not change. With a single clip, the loop spins forever once knanimno matches, as it already does. The other files get the same kind of cleanup, renaming locals and dropping redundant temporaries. A test should show that consecutive calls never pick the same index when there are two or more clips.